When I type in the tag search box, the tag that gets selected is matched against the list as it was filtered by my previous input, not what I have just typed. The selection should be the first tag whose name starts with the current text, matching the list I can see.

In the setter, when TagsView exists and the new value is non-empty, the code picks SelectedTag from TagsView.Cast<Tag>() using a case-insensitive StartsWith on the name, and only then calls TagsView.Refresh(). The view's filter probably depends on this same search value, so the lookup runs against the items the previous value let through. That gives a stale or missing selection. For example, after erasing characters the list widens, but the search still sees only the narrower old set. The fix is to call Refresh first and then search, so the selection comes from the list the user actually sees.

An empty value still leaves both selection and list untouched, and the predicate stays the same. A test should set one search value and then a broader or different one. It should check that SelectedTag is the first matching tag in the newly filtered view.